Several flat-file exports are wrong or depend on the machine they run on. When analytic fields are set on a Sage1000 analytic line, the local and transaction amounts are written with a minus sign, although the constructor writes them unsigned and the Sens column already gives the direction. The Sage1000 third-party record leaves the contact first name and contact mail out of its output. The Sage300 line date changes its separator with the current culture, so a German machine writes dots instead of slashes. The exports should be unsigned, complete and culture-independent, and tests should hold them there.

For the Sage1000 analytic line, SetAnalyticFields rounds the local and transaction amounts and writes them with amount.ToString(). That keeps the sign, so a clone built from a negative amount ends up with "-20.5" in column 13, and the test currently asserts exactly that. The constructor writes the amount unsigned and leaves the direction to Sens, so the two paths disagree. I will write Math.Abs(amount) in both places and rewrite the code comment to say this path now matches the constructor. InitialValue stays untouched, so GetOsAmountTotal and GetLocalAmountTotal still report the signed constructor amounts. The test flips both assertions to "20.5", the flat column and the field value. It keeps "D" in Sens and the existing totals of 100 and 70.

The Sage1000 third-party record has no fields for contactFirstName and contactMail, so those values never reach the output. I am adding both fields ahead of thirdPartCategory. Their Position values sit close to the existing ones, and the next field is also at 14, so I still need to check that the numbering and column order come out right. The test already compares the flat line with the padded field set. I will also assert that the four columns after the first twelve, once trimmed, are "V13" through "V16". That pins the order of the new fields next to their neighbours instead of only checking that the line matches the field list.

In the Sage300 line, Date.ToString("dd/MM/yyyy") treats "/" as the current culture's date separator. The amounts already use the culture passed in, but the date ignores it and follows the thread. I will pass CultureInfo.InvariantCulture for the date so it is always written with slashes. The test sets CurrentCulture to de-DE, checks that the line still starts with "P1;1;01/03/2024;", and restores the previous culture in a finally block so other tests are not affected.

The cost-rate export has the same kind of problem: ToShortDateString varies by culture. It moves to the sortable "s" format, and its test now expects "2024-01-01T00:00:00".